Reading IsAvailable on a product attribute permanently turns it false if the shop flag was false at that moment, even after the shop becomes available. WCF clients also never receive IsShopAvailable. Availability should be computed on each read and shop availability sent to clients.

Today the IsAvailable getter writes `_isAvailable && IsShopAvailable` back into `_isAvailable` before returning it. A single read while IsShopAvailable is false destroys the value that was set. Setting IsShopAvailable to true later cannot bring availability back. The fix is to return the combination without storing it, so the field keeps whatever the setter put there. IsShopAvailable carries only `XmlAttribute` and no `DataMember`, so DataContract clients can infer it only through IsAvailable. I am marking it `[DataMember]`. The class that also folds IsCurrentlyTimeAvailable into its own IsAvailable has the same stored-value problem and the same missing data member, so it needs the same treatment.

A test should set IsAvailable to true and check that it reads false while the shop flag is off. It should then turn IsShopAvailable on and round-trip the object, probably ProductAttribute, through DataContractSerializer. After that, IsAvailable should read true. This shows both that the earlier read no longer damaged the stored value and that the shop flag is serialized.